The methods that return a company's or a contractor's GLN and EORI numbers name their tuple elements differently depending on where they are called from: gln/eori on the service class, glnNumber/eoriId on the interface. Callers pick names based on which type they hold, and the names are easy to misread. We want one consistent, PascalCase naming for these results across the interface and the implementation.

Right now GetGlnEoriForCompany and GetGlnEoriForContractor on the service return tuples named (gln, eori). The interface declares the same methods as (glnNumber, eoriId). Tuple element names only affect how code reads, not the position of the values. So code that goes through the interface writes .glnNumber, and code that holds the concrete service writes .gln, even though both get the same value. I am renaming both sides to (Gln, Eori), following the usual C# convention for public tuple element names. The order stays GLN first and EORI second, so the values returned do not change. I am not adding a small result type, because the tuple is already spread across callers and renaming it is the smallest consistent fix.

On the same interface I also rename the elements of GetContractorsCustomNumbers to (eori, gln). That order probably matches what its implementation actually puts in each position, but I still need to check that. Any caller that reads the old names (glnNumber, eoriId, gln, eori) has to be updated, or it will not compile. Because positions do not change, a test should confirm that the first element is still the GLN and the second the EORI, including the case where a null contractorId gives nulls for both.